The serialization theory cases for SelnoRixLogoutException and FatalBindingException only check that the output contains "HResult":. That passes no matter what else the exceptions emit or in what order. The test should pin their full serialized form so that regressions in what these exceptions emit are caught.

Right now the theory data pairs each exception with a fragment that the serialized JSON must contain. For the richer exceptions the fragment names a real property, such as the error codes, HttpStatusCode 409 or StatusCode 502. For SelnoRixLogoutException and FatalBindingException it is only "\"HResult\":". That says nothing about which members get written, whether extra fields appear, or what value HResult has. So these two cases barely check anything.

I'm going to replace the fragment with the whole expected object: ExceptionData as an empty object, HelpLink null, and HResult -2146233088, in that order. Both types carry no extra state, so one literal string fits both. Because the assertion is probably a substring check, a fully braced object still acts as an exact match for these plain exceptions. The other rows stay as they are. The cost is that the check depends on member order and on the default HResult. That is the point, because the serializer's output shape is what these cases are meant to protect.